Saving a collection currently inserts and updates its live entities before deleting the ones the user removed. If a removed row and a new or edited row share a unique key, saving can fail. Removed rows should be deleted before anything is inserted or updated, in every generated collection Save method.

Right now Save(TransactionManager, TList<MenuRole>) first loops over the live entities and calls the single-entity Save on each. That call dispatches by EntityState, so it inserts, updates or deletes. Only afterwards does a second loop run Delete over entityCollection.DeletedItems, and then the list is cleared. The problem is the order. If a user removes a row and adds one with the same natural or unique key in the same batch, the insert hits the database while the old row still exists. That probably breaks a constraint. The fix is to move the DeletedItems loop ahead of the live loop, and the comments have to swap "above" and "below" to match.

The clearing of DeletedItems stays after both loops. If any delete or save throws, the list is kept and a retry repeats everything. The same reordering has to happen in each sibling provider's collection Save (MON_HOC, Nhiemvu, Heso and the others) so the behaviour is consistent. A test should remove an entity and add one with the same unique key, save once, and expect success with DeletedItems empty afterwards.